In the designer, clicking a control's collapse button toggles its Collapsed state, but undo cannot restore the previous state. Also, the selected control shows no selection frame or grab handles, so it is hard to see what is selected. Toggling collapse should be undoable like any other property edit, and the design should still be marked as modified. Selecting the control should give the usual visible selection border, alongside the existing move and left/right resize behaviour.

When the collapse button is hit, the designer sets Control.Collapsed to the new value first. Only after that does it call RaiseComponentChanging and then RaiseComponentChanged, passing null for both old and new value. At the point of ComponentChanging the property already holds the new value. Any undo snapshot taken there probably captures the toggled state, so undo has nothing to go back to. Passing null values also tells listeners nothing about what changed. The fix is to follow the normal order: raise changing, then assign, then raise changed with !bCollapsed as old and bCollapsed as new. An alternative is to set the value through the PropertyDescriptor, which would raise the events itself. That would be a larger change to both click handlers. Keeping the explicit calls makes the ordering easy to see.

The same pattern appears in two designers in this file, and both need the same reordering. The comment in the first one should say why the order matters. Separately, SelectionRules returns Moveable plus the two horizontal sizing flags but leaves out Visible. That is probably why no selection frame appears, so I'll add it. A test should toggle collapse through the designer, then undo, and check that Collapsed returns to its old value and that the changed event carries the right old and new values.